When a car with this behaviour has no map indicator attached, it throws a null reference error every frame. This is because the fallback branch still tries to set the indicator's target. Cars without an indicator should simply skip that step and keep working normally.

In SitInCar's per-frame method, the first condition already checks that an IndicateObjOnMap component exists before pointing its externalTarget at nextPoint. That branch runs only when the main camera's root has an enabled RCC_Camera whose playerCar is this transform. The else branch, though, runs whenever any part of that condition fails, including when the component is missing. It then calls GetComponent<IndicateObjOnMap>().externalTarget = this.transform on a null result. So any car without the indicator throws, and the nextPoint distance check after it never runs.

The smallest fix is to guard the else branch with the same existence check, so it becomes an else-if. I prefer this over returning early when the component is absent, because the distance logic below must still run for such cars. Caching the component would be cleaner but is not needed here. A test should confirm that a car without IndicateObjOnMap raises no error and still reaches the distance check. It should also confirm that a car with the component is unchanged: it targets nextPoint while it is the player car and its own transform otherwise.